Caption text colours from a converted TTSkin theme aren't honoured. The normal caption colour is ignored, so the caption falls back to white instead of the skin's own colour. Converted themes should show the skin's caption colours in both normal and maximized windows.

Today SkinFont reads the caption colours from the CAPTION keys "Color" and "MaximizedColor", with white as the default. A TTSkin's own Skin.ini stores the caption colour under "Brush". TTSkinConvertor copies the maximized Brush into "MaximizedColor", but nothing ever fills "Color". A converted theme therefore draws its normal caption in the default white. I could make the convertor also write a "Color" key, but that means carrying two naming schemes. Instead I'm settling on the TTSkin names: SkinFont reads "Brush" and "MaximizedBrush", and the convertor writes "MaximizedBrush". The normal Brush then needs no rewriting, as long as the convertor probably keeps it in the theme file. That needs checking. Existing hand-written themes that use "Color" will need their keys renamed.

The unit test for R,G,B,A ordering switches to the new keys. The conversion test is stronger if it uses different colours for the two states, red for normal and blue for maximized. It should then pick the converted theme from the tray menu and assert both brushes. The test should restore the default theme afterwards. The TTSkin fixture also needs FontName and FontSize so SkinFont can be built.

Applying the converted theme may hit missing images such as Reflection.png. The 1x1 placeholder in SkinImg uses Format48bppRgb, which may fail when the handle and DC are created, so I'm switching it to Format24bppRgb.